Several places in the code carry casts that do nothing, such as casting a status value to string before storing it in a player's custom properties. They add noise and hide the real types. They should be removed everywhere without changing any behaviour.

In the status setters, when the player's CustomProperties already contains "sts", the code writes `(string)status` into the hashtable. When the key is missing, it adds plain `status` without a cast. The two branches store the same thing, so the cast probably adds nothing: `status` is most likely already declared as a string. The Photon Hashtable indexer takes object anyway, so dropping the cast does not change what is stored. If `status` were declared as object, though, the cast would be a runtime check, so I still need to confirm the parameter type in both overloads, the local-player one and the one taking `player`.

The same cleanup runs across other files. There it removes `as T` after a generic GetComponent<T>, a `text as string` on a string, `(int)` casts on both sides of an enum comparison, and `(Graphic)` and `(Component)` casts on an Image. All of these are identity conversions, upcasts to a base class, or matching casts on both sides of a comparison, so each compiled result should be unchanged. For testing, setting a status on a player with and without an existing "sts" key should still produce the same property value and sync call.